The buy-character dialog (UCharBuyDlg) and the other lobby list items each call their own helper for the same job. Setting a label's text, setting a sprite, checking whether the player can afford something, showing the "not enough currency" message and sending buy or select requests all go through different helpers. Character data is also reached through differently named members, such as ClassInfo and CharInfo here and Character elsewhere. I want these call sites to use one consistent set of names, with no change in behaviour, so that purchase and display code reads the same everywhere and is easier to maintain.

Today the dialog works out whether the character is still unowned. It does this by checking that mCharData has class info (ClassInfo) and no owned-character info (CharInfo). It then reads the class, takes the level 1 DBC_Attribute_Char row with First, and fills the description label with Global.SetText. The price label and currency icon are filled only when the price item resolves, and the character icon is set with Global.SetSpriteSafe. The buy handler repeats that condition and lookup. It calls Global.CheckPriceMoney, and if that passes it hides the dialog and calls CharBuy on GameNetSendWrapperManager. If it fails it calls Global.ShowCheckPriceMoneyError. The pet list item does the same things through CheckCanBuy and LackOfCurrency, and the symbol slot dialog through CheckBuyItem and ProcessNotEnoughItem. That is the inconsistency I want to remove.

I am moving this file to the shared names. The data members become CharacterData for the static class row and PacketCharacterData for owned state, matching how the character list item now reads CharacterData. There is one label-text helper, one sprite-name helper, one affordability check and one shortage message. The send call gets a descriptive name. I am not folding the repeated condition and lookup into a shared method. That would be a reasonable cleanup, but it would mix restructuring into what should be a pure rename, and it is easier to review as a rename.

The risk is that the old helpers were not exact synonyms. SetSpriteSafe may have had a null or missing-sprite guard that plain SetSprite lacked. CheckPriceMoney, CheckCanBuy and CheckBuyItem may have compared currency differently. I need to look at the unified helpers to confirm that each keeps the guards and semantics this dialog relied on before I treat the change as behaviour-neutral. The existing facts stay as they are: First is dereferenced without a null check, so every class still needs a level 1 row, and the dialog closes only when payment is possible.

Every caller of the old names in other files has to switch at the same time, or the project will not compile. A test should pin down three things. An unowned character shows the level 1 description, price and icons. An owned character shows nothing. Buying with enough currency closes the dialog and sends one request for Buy_Char, and buying without enough leaves the dialog open and shows the shortage message.